Several helpers in the training-management code-behind use vague local names. `str` holds the attachment list XML, `text` holds a parsed GUID, and both `IsExistsSameTrainNote` and `IsStartBigEnd` return a string called `flag`. A reader has to trace each variable to see what it holds. In `IsStartBigEnd` this is worse, because the method name suggests "start is bigger than end" while the check is actually `start >= end`. I want these locals renamed so each says what it represents. Behaviour and output must stay exactly the same.

The attachment branch loads `AttachmentFile.GetListByMaterial(matId)`. It then builds a `<DATA><ROWGROUP>...` string in a StringBuilder named `str`, one ROW per DataRow with Name/ID, FileSize and the short upload date, and assigns the result to `result`. The ID-list helper splits `ids` on commas and tries to parse each piece as a Guid. It stores the value, or an empty string, in `text` and appends it quoted. `IsExistsSameTrainNote` sets `flag` to "true" when `EmpTrainNote.IsEmpHasClassNote` returns true. `IsStartBigEnd` sets `flag` to "true" when `start >= end`. None of this is wrong; the names just carry no meaning. The two methods each use their own local named `flag`, and `text` sits near XML code where "text" is also an attribute name, which invites confusion.

My plan is purely local renames. `str` becomes `dataXml`, since it holds the XML payload. `text` becomes `guidText`, since it is the normalized GUID string or empty. In `IsExistsSameTrainNote`, `flag` becomes `exists`. In `IsStartBigEnd` I call it `startNotBeforeEnd`, because the comparison includes equality and "start big end" would be misleading. I considered renaming the methods themselves, or changing them to return bool. I'm leaving those alone: they are private but probably dispatched from a request action switch that writes the string to the response, and client script likely compares against "true"/"false". The string return type and method names stay as they are.

Edge cases are unaffected. An unparseable GUID still yields `''`. Equal start and end dates still return "true". A null `dtFj` still leaves `result` untouched. Exceptions still fall into the existing bare catch. The escaping calls and the `ToShortDateString` formatting are untouched. Each renamed variable must have all its uses replaced within its scope. I should also check that the new names don't shadow anything already in scope in those methods. `exists` and `dataXml` are probably fine, but I'll compile to confirm.

No other files need changes, because these are locals. For tests, the useful ones pin behaviour. `IsStartBigEnd` should return "true" for start equal to end and for start after end, and "false" for start before end. The GUID list helper should turn "a, <valid guid>" into `'','<guid>'`. The attachment XML for a known row set should match byte for byte before and after the rename.